The Redemption and Outlook interop declarations are marked as embedded type-equivalence copies of the COM library types. We want them to be plain COM declarations that the project owns. This matters because Redemption types such as IRDOMail should not be bound to the library's type identity.

Today IRDOMail carries TypeIdentifier together with ComImport, DefaultMember("Subject") and its Guid. So does the other Redemption interop. The collection interfaces, IRDOSession, the rdo enums (some with the scope string and type name) and the Outlook SyncEnd delegate all have it too. That attribute asks the runtime to treat the local declaration as equivalent to the type in the original interop assembly. The header comments say so as well, calling each interface "an embedded COM type". I want these to be ordinary declarations owned by the project. The clean fix is to drop TypeIdentifier everywhere and leave ComImport, Guid and DefaultMember alone. Those still decide COM binding, and the DispIds still pick which member is called.

This has to be done consistently. If equivalence is removed on some types but not others, the ones still marked would not match their unmarked neighbours. So the interfaces, the enums and the delegate all change together. The comments need rewording so they no longer claim embedding. Enums that lose their only attribute keep just their values. A test should still create a session, get an IRDOMail, and call members such as Subject, Reply and the recipients through dispatch. It should also confirm that enum values still marshal.